The backup worker's UI-thread calls are hard to read. The anonymous delegates passed to Invoke put their opening brace on the same line, cram several statements together, and close with "});" tacked onto the last statement. I want these blocks laid out in the normal indented style used elsewhere, so the code is easier to follow and review, with behaviour left exactly as it is.

The backup routine runs on a worker thread and reaches the form through Invoke with MethodInvoker delegates. One call disables the form and sets the title to "Създавам" plus the backup name and a timestamp. One shows the completion MessageBox and re-enables the form. The one in the finally block re-enables the form before closing it, because Mono does not close a disabled form. All three are written with the brace on the Invoke line, statements at the outer indentation, and the closing brace fused to the last statement. That hides the nesting and makes it easy to misread what runs on the UI thread. The fix is purely cosmetic. Each delegate gets its own brace lines and an indented body. The statements, their order, the strings and the format string "dd.MM.yyyy HH:mm:ss" stay the same.

I'm limiting this to these three blocks. There is another delegate near the end of the try block that ends with "sm.ShowDialog(); });" in the same cramped style. It probably deserves the same treatment later, but I'm leaving it alone to keep this change small. Nothing else has to change. Since there is no semantic difference, no new test is needed. A manual run should still show the title update, the completion message, and the form closing, including under Mono.